Across the tag-reading library and the conversion helpers, nearly every method, constructor and property accessor is marked to forbid inlining. This includes trivial getters and setters like Artist, Title, CopyRight and Comment on the WMA standard tag frame. Nothing in the code needs these markers. They keep the JIT from optimizing hot, tiny accessors and add clutter that hides the real logic. Please drop the blanket no-inlining markings so these members are compiled and read like ordinary C#.

Today StandardTagFrame marks its constructor, the overridden Read(BinaryReader), and both accessors of Artist, Title, CopyRight and Comment with MethodImpl(MethodImplOptions.NoInlining). The accessors only return or assign a backing field such as mArtist. The same pattern runs through ID3Helper, which covers its static constructor, CharSpliter, ByteSpliter and the conversion helpers. It also appears in the conversion class's path getters and setters and in the validator base class's event raisers and Success/ErrorInfo properties. Nothing in these bodies inspects the call stack or otherwise relies on having a real frame. So the attribute only costs performance, because trivial accessors become real calls, and it costs readability. Nothing like reflection on call depth seems to depend on it either.

I'll remove the attribute everywhere instead of keeping it on a chosen few. I can't point to any member that needs it. A selective pass would just carry forward an unexplained convention. Files that pulled in System.Runtime.CompilerServices only for MethodImpl lose that using. ID3Helper keeps its other usings, such as ConstrainedExecution. Behaviour must not change: the GUID setup in the constructor, the parsing in Read, and the field-backed properties all stay as they are. Tests should show that a WMA file's Artist, Title, Copyright and Comment still read the same. They should also show that the ID3 helpers still behave as before, for example that checkID3v1Year accepts null and values from 1000 to 9999.